The control panel cannot show its button images when the program runs on Linux. Every image is read from the pic folder beside the program, but the path is built with Windows backslashes, which a Linux file system treats as part of the file name. Image.FromFile then fails while the panel loads and whenever a button is pressed or released. The panel should load and swap the forward, reverse, JOG, stop and fault-reset images the same way on Linux as on Windows, from the same pic folder. Nothing should change for Windows users.

Every image in this form is loaded the same way: Application.StartupPath plus a literal like "\\pic\\pB_keyboard_forward_hover", plus ".png", passed to Image.FromFile. This happens in a few places. The forward and reverse initialisers pick between the plain and hover images based on ForwardFlag and ReverseFlag from the INI state file. Load caches the four JOG images in JOGForwardDownImage, JOGForwardUpImage, JOGReverseDownImage and JOGReverseUpImage. The Invoke block swaps the forward and reverse images when the run state changes. The MouseDown and MouseLeave handlers swap images for slow stop, fast stop, free stop and fault reset.

On Windows the backslash is the separator, so all of this works. Under Mono on Linux, "/opt/app\pic\pB_keyboard_forward.png" is one file name in the startup directory, not a file inside pic. No such file exists, so Image.FromFile throws FileNotFoundException. In Load that stops the JOG images from being cached and breaks the rest of the method. In the mouse handlers it fails on each click.

The fix I'm choosing is to write every separator as a forward slash. Windows accepts "/" as a path separator in file APIs, and Linux requires it. One literal then works on both, and each line changes only in its separators. The alternative the project already suggests is Path.Combine, which the new guide page and language code use. I'm not using it here because there are twenty-four of these concatenations, and rewriting each one as Path.Combine(Application.StartupPath, "pic", name + ".png") is a much larger edit for no difference in behaviour. Keeping the concatenation shape also keeps this form consistent with the other forms that get the same treatment.

Some edge cases. Application.StartupPath has no trailing separator, so the leading "/" before "pic" is still needed. On Windows the result mixes separators, for example "C:\app/pic/x.png", and Image.FromFile accepts that. The bigger Linux risk is letter case. Names like pB_keyboard_forwardJOG and pB_keyboard_faultreset must match the files in pic exactly, and the folder itself must be lower-case "pic". I still need to check that against the shipped folder, because a case mismatch gives the same exception even with correct separators.

The same backslash pattern probably exists well beyond this form. The alarm record and operation-monitoring database paths under SQLiteDB need converting too. The monitoring path also spells its folder "Servo" while the alarm path uses "SERVO". On a case-sensitive file system those are two different directories, so I'll unify them on "SERVO". The main form's fault-code and enable icons under pic need the same treatment. I'll also search the remaining forms for "\\pic\\", "\\SQLiteDB\\" and verbatim @"\" literals so no path is left half-converted.

A test should run the panel on Linux and check that Load completes with all four JOG images non-null. It should set each ForwardFlag and ReverseFlag combination in the state file and confirm the right image loads. It should fire MouseDown and MouseLeave on each stop and fault-reset button without an exception. A simpler guard that runs anywhere is to list every path this form builds and assert that File.Exists is true for each on the target system. That catches both separator and case mistakes. Running the same check on Windows confirms nothing regressed there.